The `Ramp` method of `SmoothHXChargeX` reports true only at the moment the test current is switched to nominal, then goes back to false on later calls. Callers need it to keep returning true once the current flows and the nominal current is set, so they can tell the ramp is complete.

Today `Ramp` switches on `SubState`. In step 1 it waits for `Iout` on phase 'L' to exceed 0.05 A, sets the full test current, and returns true on that one call. The later branch, which probably covers the state after the transition and sends a further command with a `true` argument, ends with `break`. Control then drops to the final `return false`. A caller polling `Ramp` therefore sees true for a single cycle only. Any caller that checks it on a different cycle misses the completion, even though the method's doc comment says it returns true once current flows and nominal current is set.

The fix is to return true from that later branch instead of breaking out. I'm keeping the change small so the `return false` fallback still covers the waiting and unknown states, and I'm updating the comment to match. Other callers may be built around the one-shot behaviour and need a look. A test should check that after the threshold is crossed, repeated calls keep returning true, and that calls before the threshold still return false.